The notice code in NewFunctionNotice is hard to follow because of throwaway names: a caught exception called e2 and a split reward string called tmp. The comment on InitIconText also says it is "never called in the shown code", which reads oddly to anyone maintaining it. I want clearer names and a plain comment, with no change in behaviour, so the notice logic is easier to read and review.

This is a readability pass on NewFunctionNotice, matching the naming cleanup in the controller class. The catch block around InitObject names its exception e2 even though no other exception variable is in scope there, so I can rename it to e. The AchieveParam branch splits data.mItem[0] on 'x' into tmp and parses the typeId and count from it. Calling that array parts says what it holds. The InitIconText doc comment says "in the shown code", which is a strange qualifier. I'll reword it to just say the method is never called, and keep the point that _IconTextParam stays empty and a second call would throw on duplicate keys.

Behaviour has to stay exactly the same. The Length > 0 and Length > 1 guards stay as they are, and so do the TryParse calls that leave typeId and num at 0 when parsing fails, and the logged message of exception text plus xml. Before renaming e2 I'll check that no other variable named e is in scope in that method, or the compiler will reject it. No test should change: existing reward-parsing and notice behaviour should pass as before.